Students can currently submit homework for a course they have not bought and still earn stars toward prizes. Submitting homework for an unbought course should be refused and earn nothing. Once the course is bought, homework should be accepted and count toward stars as it does today.

At the moment the test server accepts an UpdateWorkReq for any work id, whether or not the learner owns the course. Sending 8011 through 8032 for course 1 succeeds six times and yields six stars, and ownership is never checked. The fix belongs on the server side. The homework update handler should probably look up whether the work's course is bought and fail the request when it is not. That failure has to happen before the star count changes, so a refused submission leaves stars untouched.

Existing tests that submit homework will now need the course marked as bought first. Here that means the test server needs a way to do this, which I'm calling SetCourseBought(1, true). Other tests that send UpdateWorkReq still need a look for the same reason. This test should pin down both halves: a submission for work 8011 fails while the course is unbought, and after buying course 1 all six submissions succeed and the star prize flow continues unchanged.